When the patient changes quickly in the image list, searches can overlap, and an earlier, slower search can finish last and put the previous patient's images into the grid. The "No Images" alert can also appear or disappear based on a stale search. The load started by a patient change also runs unobserved, so its errors are lost and parameter setting completes before the data arrives. The list should always show the most recent patient's images, and the parameter update should wait for that load.

Today SetParametersAsync spots a change in the incoming PatientId, assigns it and calls LoadData without awaiting it, then returns base.SetParametersAsync. LoadData sets loaded to false, runs the search inside ProcessingSvc.ShowAndInvoke, calls SetItems with the results sorted by CreateDate descending, and then sets loaded to true. Nothing ties a result to the request that produced it. If patient A's search is slow and patient B's is fast, A's result arrives last and overwrites B's items. A stale completion can also set loaded to true while a newer search is still running, which can briefly show "No Images" for the wrong patient.

I plan to keep an integer loadVersion that each LoadData call increments, capturing its own value in a local. Once the search returns, and again after ShowAndInvoke, a call whose version no longer matches returns early, so it neither calls SetItems nor flips loaded. I prefer this to cancelling the request, because I can't be sure the search service accepts a cancellation token. It also covers LoadData being raised through TaskSvc.TaskProcessed, not only through a parameter change. Superseded requests still run to completion, which is wasteful but harmless.

SetParametersAsync becomes async. It keeps the load task, awaits base.SetParametersAsync first so the parameters are applied, and then awaits the load, so exceptions are observed. A test should start two loads where the first resolves after the second and check that Items and loaded reflect only the second. Another should check that a single load still ends with loaded true.